Skills cannot be exercised in tests. The test game's prefab table sets no durations or cooldowns for the power-ups: Nuke, AutoSpawn, Critical, ExtraAutoCreature, ExtraPlayerCreature and Gold. A skill that is activated therefore has no real duration or cooldown to run. The prefabs should carry realistic values in seconds, so that tests can cover activation, expiry, cooldown, timers and reactivation.

The table maps "Type.field" keys to the values the test prefabs get. It already wires the power-up pieces, such as PowerUpManager.refreshSkillSpecialPowerUp and the nuke crab transforms. It has no entry for each skill's defaultDuration or defaultCooldown, so those fields probably stay at zero. The new power-up tests need more than that. They check that ActualDuration is above zero and ActualCooldown is larger than the duration. They wait out the duration, then the cooldown. They also need the timeText to show a minutes:seconds value. None of that works with zero fields.

I'll add one pair per skill, using the V(c => …) value form that other entries use. Nuke gets short numbers, 3 and 60 seconds, so the tests that wait for real time stay fast. The other skills get 30 seconds each, with cooldowns from 600 up to 3600 seconds. In every pair the cooldown is larger than the duration. A test should pin down the following. A locked skill can't be activated. Once unlocked it runs for its duration, then rejects clicks while cooling down. It reactivates once CooldownRemaining reaches zero. The pop-up prefab change that saves pop-ups inactive belongs to the same test work, but it is separate from these values.